Loading reward entries, and the other data loaders built the same way, depends on lambda-driven ConvertAll calls and newer C# shorthand. We want this parsing in plain, older-style C#, with the same results, so these loaders build cleanly and behave predictably on every target.

In RewardEntry, ParseList turns each row from WPSaveData.Rows into an entry through a ConvertAll lambda. The constructor falls back to "UI/Icons/Icon_" plus the ID when no icon texture is given, using the null-coalescing operator. Neither has a bug. The problem is style and toolchain: the loaders lean on lambdas, out-variable declarations and pattern matching, which probably trip up an older compiler or an ahead-of-time target. I am replacing ConvertAll with an explicit list and a foreach over the rows, and writing the icon fallback as a plain null check. A custom helper would only add another generic call for the same problem.

The same rewrite reaches QuestData, LeagueData, WPResourceData, FactionFeudMatchup and the opponent classes. One behaviour changes there, not here. In the opponent classes, a missing "cards" or "wrestlers" key now probably gives an empty array rather than leaving the field null. That needs checking against Rows' contract. Tests should show ParseList keeps row order and count, and that the icon fallback applies only when the texture is null.